The takeaway serial-number repair filters on `DiningOrderPropertyTyle.Snack`, a locally misspelled enum. Other services are moving to the shared DTO order-property type. This filter should use the shared definition too, so every service agrees on what counts as a snack (takeaway) order.

Right now the repair takes `diningOrders` and keeps the ones whose `OrderProperty` equals `(long)DiningOrderPropertyTyle.Snack` and whose `SerialNumber` prefix (the first 8 characters) differs from `BusinessDate` formatted as yyyyMMdd. It then groups them by that prefix. The enum name looks like a misspelled duplicate, and sibling services are moving to `DALLALIN.RMS.DTO.OrderPropertyType` for the Snack and Normal checks. So I'll point this filter at `DALLALIN.RMS.DTO.OrderPropertyType.Snack`, keeping the cast to long and fully qualifying the name as the other files do.

The prefix comparison, the grouping and the assumption that `SerialNumber` has at least 8 characters stay as they are. I still need to confirm that the DTO Snack value matches the old one, or the selection changes quietly. I also need to check whether `DiningOrderPropertyTyle` has other users before anyone removes it. A test should cover a snack order with a mismatched prefix, which gets repaired; a matching prefix, which is skipped; and a normal order, which is skipped.